Destroying a rock node that carries its own ShatterSystem produces each shard twice, so the fracture pieces overlap and double the debris. Each destroyed node should shatter exactly once, with its shards under rockFractures, whether its shatter system sits on the node or on a child.

In RockDestroyer, the destruction path makes two independent checks. If the node has a ShatterSystem, it sets shardParent to rockFractures and calls Shatter. Then it separately calls GetComponentInChildren and shatters that too. As I understand Unity, GetComponentInChildren looks at the object itself before its children. So when the node has its own system, the second check finds that same component and Shatter runs a second time, which duplicates the shards. It also means a child's system would never be reached in that case, so the old comment about shattering "both" never held. Making the second check an else-if keeps the node's own system first and falls back to the first one among its children, and the node shatters once. A node with no system anywhere still does nothing, as before.

The test should pin down the count, not just that shards exist. I plan to sum the triangle area of every shard mesh under fractures. For the cube it should equal the cube's surface area of 6 exactly once; a double shatter would give about twice that. The existing check that every shard is named "Cube_Shard…" stays. The old non-zero child-count assertion becomes redundant, because a total area of 6 already implies that shards exist.